The routine that cleans an escaped string before using it garbles text. Literal escape sequences such as backslash-t, and backslash-n after a closing tag, are not stripped as whole sequences: stray "t" and "n" letters are left behind. Real content is also damaged, because a genuine "n" right after ">" gets dropped. Escape sequences should be removed completely, ordinary letters should be left alone, and lone backslashes should still be dropped.

The routine clears AV10AlfabetoCaracteres and fills it with Alpha→Betha pairs. The first pair is a lone backslash mapped to empty. Then come pairs for the literal two-character sequence backslash-t, something mapped to ">", ">n" mapped to ">", and "/>" plus backslash-n mapped to "/>". After that, AV9CadenaUTF8 is set from AV8Cadena_Original and a loop starts. That loop probably applies the pairs in collection order. If so, stripping the lone backslash first destroys every longer escape before its own pair can match. Backslash-t becomes plain "t", and ">" plus backslash-n becomes ">n". The ">n" pair looks like a workaround for that, and it also eats legitimate text such as ">name".

I want to fix the ordering, not add more workarounds for mangled leftovers. I'll drop the lone-backslash pair from the front, add it again as the very last entry, and make the ">n" pair match ">" followed by a literal backslash-n. Then multi-character escapes are matched while still intact, and only leftover backslashes get removed at the end. I still need to check that the loop really replaces in order. I also need to check the pair whose Alpha I haven't read closely, which maps to ">", in case it relies on the old order.

Tests should cover these inputs: backslash-t, ">" followed by backslash-n, "/>" followed by backslash-n, a lone backslash, and ">name" staying unchanged.